Broadcasting a message to every peer except one is wasteful. Each recipient goes through the full send path on its own, so the same message is type-checked and serialized to JSON and UTF-8 once per peer, even though every peer receives identical bytes. With several connected players and frequent broadcasts this repeats avoidable work on the host. A broadcast should encode a message once and send that same payload to each remote peer. Validation, local self-dispatch and skipping unconnected peers should behave exactly as before.

Today BroadcastExcept loops over a snapshot of _peers and calls other.Send(message) for each. That presumably lands in SendTo, which checks that the message is non-null and registered with _binding, dispatches locally if the peer IsSelf, returns early if there is no _bearer or no entry in _connections, and otherwise builds the datagram from type.FullName, a newline and the JSON. So the serialization runs again for every connected remote peer. I want to separate encoding from delivery. An encode step does the null check, the registration check and the byte building. A delivery step takes a peer, the message and the datagram, and either dispatches to self or hands the bytes to the bearer. SendTo becomes delivery of a freshly encoded message, and BroadcastExcept encodes once and delivers to each peer other than the excluded one. Sharing one byte array across sends is probably fine because the ArraySegment is only read, but I still need to check that _bearer.Send does not hold on to the buffer or change it.

There are a few edge cases. BroadcastExcept with no peers should return before encoding, which also means an unregistered message still does not throw in that case. A broadcast where every remote peer is unconnected still pays for one encode. Casting to CoopPeer in the foreach assumes _peers holds CoopPeer instances, which I need to confirm. A test should check that each remote peer gets identical bytes and that the self peer gets a local dispatch. It should also check that an unregistered type still throws when peers exist.